ZoneSegmentDataAccess.dllImport() always throws a RatingException (code 999) saying it is unimplemented. So zone segment records from a flat-file line cannot be loaded, and any load that needs them fails. The method should turn a `~`-separated line into a populated ZoneSegment, the same way the other entity data-access classes are being brought up.

Today dllImport(string line) ignores its input and throws RatingException(999, "ZoneSegmentDataAccess.dllImport() unimplemented."). Customer, Surcharge, Station and the other data-access classes in this namespace are getting the same treatment. Each declares an ordered array of property names and hands the entity, the line and that array to a shared RecordFields.fill helper. I'll follow that pattern rather than hand-writing a split-and-parse for each field. The parsing, type conversion and handling of short records then live in one place. Per the Customer notes, that handling covers Y/N flags, yyyyMMdd dates, and leaving trailing fields at their defaults.

For ZoneSegment the order is AccountNumber, StartDate and EndDate, then the divisors: DomesticDimDivisor, HeavyWghtDimDivisor, PuertoRicoDimDivisor, IntlDimDivisor, LessthanCCFootdomesticDimDivisor and LessthanCCFootpuertoRicoDimDivisor. I still need to confirm that these names match the ZoneSegment properties exactly and that fill returns the object it was given, which I cast back. A test should feed a full line and a truncated line, then check that each property lands in its position and that the omitted trailing divisors keep their defaults.